The shared test helper that checks the VPN editors' password reveal buttons only looks at UseSystemPasswordChar. A box that clears that flag but still masks its text through PasswordChar would pass while the password stays hidden. Revealed text should be checked as truly readable.

AssertReveals walks pairs of button and text box names. For each pair it expects the box to start masked with UseSystemPasswordChar true, clicks the button, and then asserts only that UseSystemPasswordChar is false. A second click must make it true again. The middle check is too weak. A WinForms TextBox can still hide its text through a non-zero PasswordChar after the system flag is turned off, so an editor whose reveal toggles only one of the two properties would pass while the user still sees masking characters.

I will tighten the revealed-state assertion so it fails when either UseSystemPasswordChar is true or PasswordChar is not '\0'. I will keep the failure message as the box name. I will also update the doc comment so it says plain means neither masking mechanism is active. The masked-state checks stay on UseSystemPasswordChar alone, so masking there must still come from the system flag. Editors that set PasswordChar when the reveal is clicked will now fail, so those probably need a look.